Right-clicking a form that reports two form types with a non-numeric FormTypeEx makes the license plate right-click handler throw. Instead, it should quietly ignore any form that is not the production trading activity form, so users on unrelated forms see no errors.

The handler returns early unless FormTypeCount is exactly 2. It then compares System.Convert.ToInt32(eventInfo.FormTypeEx) with CustomForms.PPL.TradingActivity.Production. Convert.ToInt32 throws when the string is non-numeric. Any right-click on a two-type form whose FormTypeEx is textual therefore raises an exception before the menu logic runs. The old comment admits the code only works if non-numeric types never reach this check. That assumption doesn't hold in general.

I'll use int.TryParse instead and treat a failed parse as "not the production form", so the handler returns just as it does for a numeric mismatch. A try/catch around the conversion would also work, but it costs more and says less than a parse that reports failure directly. A null FormTypeEx makes TryParse return false, so that case also returns cleanly, and the existing FormTypeCount guard stays as it is. Tests should check three cases: a non-numeric FormTypeEx returns without throwing and without touching the menu, the production number still proceeds, and any other number still returns.